When an order is saved or opened from a search result, the Orders page can end up with nothing selected. This happens when the current filter hides the order. For example, completing an order while the page shows Open leaves "0 orders" and no selection. An order asked for by id should always end up visible and selected. If the current filter excludes it, the page should switch to All.

Right now `ApplyOrderFilter` always reloads with `LoadOrdersFromDatabase(null)`. `LoadOrdersFromDatabase` builds the grid from `FilterOrders(allOrders, _orderFilter)` and then tries to select `selectId`, falling back to the previous row or the first row. If the requested order is outside the filter, it is not in the grid, so the order the user just saved disappears. The search path works around this by forcing `ApplyOrderFilter("ALL")` every time, even when the order would already show under the current filter. That needlessly throws away the user's filter.

I'll move the decision into `LoadOrdersFromDatabase`. It will compute the filtered list first. If `selectId` is set, missing from that list, and present in `allOrders`, it switches to All and returns. To make that work, `ApplyOrderFilter` gains an optional `selectId` that it passes through.

Recursion is bounded, because under All every existing order is shown. An id that is not in the database falls through to normal loading instead of forcing All. The search caller can then just call `LoadOrdersFromDatabase(recordId)`. The completion test should assert that `_orderFilter` becomes "ALL" and that the selected row's tag is the order id.